Several action methods in this controller store the result of a data-access call in a local variable named `login`, even though the methods have nothing to do with logging in. They look up state, city and postal data, address and age proofs, policy text, security answers, and profile picture updates. The misleading name makes these methods harder to read and review, and it suggests copy-paste from a login handler. The local variables should have names that reflect what they hold, a table or a dataset. Behaviour must not change.

Each of these controller methods calls a method on `SSDal.SSDal.Instance.CommonService` and puts the result in a local called `login`. In the state/city/postal lookup, the policy-terms method, the security-answer method and the profile picture update, that local is a `DataTable`. The code checks `Rows.Count > 0` and then either loops over the rows or reads `Rows[0]`. In `MOBGetAddressAgeProof` the local is a `DataSet`. The code first checks `Tables.Count > 0`, then reads `Tables[0]`, `Tables[1]` and `Tables[2]` to fill address proofs, age proofs and KYC item status.

The problem is only the name. Someone reading `login.Tables[1]` in an address/age proof method has to stop and work out that it has nothing to do with authentication. The name was probably carried over from an earlier login method when these were written. It gives the wrong idea of what the data is, and it makes a search for real login handling turn up false hits.

I'll use `dt` for the `DataTable` locals and `ds` for the `DataSet` one. These short names match how `DataRow dr` is already named in the loops, and they say what kind of object the variable holds. I considered names tied to the domain, such as `stateTable` or `proofSet`. Those would mean a new naming decision for each method, and the variables live only a few lines, so short type-based names are enough. The bigger cleanup would be mapping rows through a shared helper, but that would change structure, and this task is meant to be a rename only.

Scope needs care. Every use of each renamed local has to change in the same method: the declaration, the count check, the `foreach` source, and in the profile picture method the two `Rows[0]` reads for `Result` and `Message`. The profile picture method is nested inside an `if (profilePicResult.Status == "OK")` block, so I need to make sure `dt` doesn't clash with another local of that name in an enclosing scope. Other methods in the file that really deal with login should keep `login`, so I'll rename method by method and not do a file-wide replace. Since these are method-local variables, nothing outside the file can depend on them.

The compiler is the main guard here. If I miss a use of `login`, the build fails, unless some other `login` is in scope, which I should check. Everything else must stay exactly the same: the column names read ("StateName", "AddressProofId", "PolicyDescription", "result", "QuestionId", "Result", "Message"), the table indexes, the `Convert` calls, and the concatenation of `profilepiclocation` with `obj.ImageData`. The address/age proof method still reads `Tables[1]` and `Tables[2]` after checking only `Tables.Count > 0`. That existing check is out of scope for this change.

For tests, what matters is that output is unchanged. Each renamed action should return the same shaped response for a stubbed data result as it did before. For the proof method, a dataset with three populated tables should still fill the address proof list, the age proof list and the KYC status. For the profile picture update, a one-row table should still set `Status` and `Msg` from that row, and `imagePath` from `profilepiclocation` and `obj.ImageData`. If such tests already exist, passing them unchanged is enough.